The attach-account data-access classes do not agree on which database they connect to. Methods in this class open their connection through a core-database accessor, while sibling classes use tenant, default, main-DCD or per-user accessors, even though their queries all work on the same DCD settlement and deal data. As a result, SSI lookups for the currency-pair flow can run against the wrong database, or fail where that database is set up differently. Every data-access path in the service should resolve to the single configured DCD database, and the SSI lookup results should stay exactly as they are today.

In this class, `Get_CcyCrAltOddInt_Data` and the method below it both get `objCon` from `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COREDB)`. The currency-pair method then builds a series of SSI queries. There is a default-instruction check and then a receive-instruction check. After those comes a fallback lookup for `SIDefault = 'Y'`, then one for `SIDefault = 'N'`, and last a candidate list read into `dt`. Each query goes through `objCon.GetDataTable(sql, GetSSIParameters(...), "dt")`. Most callers look only at `Rows.Count`. The last one keeps the table, and it fills the selection list only when `dt.Rows.Count > 1`.

The problem is the accessor choice. This file asks for COREDB. Its siblings ask for `DBN.DCD`, `DBN.TENANT`, `DBN.DcdMainDB`, `DBN.CBD_User1` or `DBN.DEFAULT`. Some of those siblings already build their SQL with `PELRORIO_DBN.Instance().DCDDBName` as the table prefix, so the data they want sits in the DCD database no matter which connection runs it. I plan to move every accessor in the service to `DBN.DCDDBName`, so the connection and the data agree and the configuration has one source. I could map each old name to a matching entry. That would keep the inconsistency and let the service go on depending on several connection definitions that probably point to the same place.

Here, the two `GetAccessor(DBN.COREDB)` calls become `GetAccessor(DBN.DCDDBName)`. I also plan to drop the third `"dt"` argument from the five `GetDataTable` calls. The table name never matters in this method. Four of the calls only check `Rows.Count > 0`, and the fifth assigns into `dt`, which replaces the earlier `new DataTable("DUMMY")`, so the name given inside the call does nothing. With the two-argument form, this class calls the accessor the same way as the simpler paths. I still need to confirm that the accessor behind `DCDDBName` offers that overload and returns a non-null table when there are no rows, because every caller reads `.Rows.Count` directly.

The control flow stays as it is. The guard on `strAllowDefaultSSIEditable` still calls `Trim().ToUpper().Substring(0, 1)`, and the comment above it already says this throws on a null, empty or all-blank flag. The `dt.Rows.Count > 1` gate still means a single candidate leaves the selection list unset. I am not touching either of these in this change. The queries rely on `GETDATE()`, `ActivationFlag = '1'` and the `SIDefault` filters, so the DCD connection has to reach a server where those tables can be resolved. For SQL that is not prefixed with `DCDDBName..`, that probably means the connection's default catalog must be DCD. I want to check this for each query.

Other classes change along with this one. All the other `GetAccessor` calls move to `DBN.DCDDBName`. Usings that are no longer needed are removed: WCFLoging, Common, DealChange, Loader and CommonValidation. The private `EscapeSqlLiteral` helper is removed as well. Before I delete it, I need to search the partial `DB_AttachAccount` class for remaining callers. I also need to confirm that the DCD connection has the rights needed for the audit-trail inserts and the `LatestLinkNumber` update that used to run under other accessors.

A test should pin down four things. First, each data-access method requests `DBN.DCDDBName` from the factory. Second, with a fake accessor, `Get_CcyCrAltOddInt_Data` sets `DefFound` and `AllowPopup` exactly as before for each set of row counts. Third, the candidate list is filled only when the last query returns two or more rows. Fourth, the stored-procedure paths in the other classes still get their parameters in the expected order.